The `whatTime()` method in `TotalPlayingTime` is hard to read. It builds the playing-time string through four temporaries called `second1` to `second4`, even though they hold the hour, the minute and the second. The names should match what each part holds, and the extra variable should go. The "HH:MM:SS" output must not change.

Right now `whatTime()` declares four strings, `second1` through `second4`, and sets each to `string.Empty`. It zero-pads `hour`, `minute` and `second` into the first three when the value is below 10. It joins them with colons into `second4` and returns that. The name `second1` for the hour part is misleading. `second4` exists only to be returned. This is part of a wider cleanup, alongside dropping redundant `GetComponent` calls and single-use locals elsewhere.

I'll rename the three parts to `hourText`, `minuteText` and `secondText` and return the joined string directly. Every branch of each if/else assigns its variable, so the `string.Empty` initialisers can go without causing unassigned-variable errors. I could switch to `ToString("00")` or string formatting, but that might pad negative or large values differently. Keeping the `< 10` checks keeps the behaviour exact. A test should confirm single-digit values pad to two digits, 10 and above stay as they are, and the separators are colons.